The shop item list misbehaves in two cases. When the preselected item is first in the list, the scroll target becomes -1 instead of row 0. When a sub-type panel is chosen automatically, a stale sub-type selection can stop that choice from taking effect.

After the cell count is refreshed, the scroll logic computes the target with nIndex < 0 ? 0 : nIndex - 1. Only a negative index is clamped, so an item found at index 0 yields -1 and GotoIndex receives a row that does not exist. The comment above it already says both 0 and -1 should go to row 0, and a found index of 3 should scroll to 2. So the fix is to clamp on nIndex <= 0, which matches the comment without changing any other case.

In the sub-type selection path, nRecommendIndex replaces nSelectIndex whenever it is not -1, and if the result is not -1 we call OnClickToggle on that entry of m_ltShopSubTypePanel. nSelectSubType still holds whatever value it had before. The toggle handler probably compares the clicked sub type against nSelectSubType and returns early when they match, so the list would not refresh. Setting nSelectSubType to -1 just before the click makes the click run in full every time. I still need to confirm that the handler reads nSelectSubType in that way.

A test should check that index 0 scrolls to row 0 and index 3 scrolls to row 2. It should also check that reselecting the same recommended sub type still refreshes the item list.